When staff open an event on a device, its check-in setup starts from locally stored settings or built-in defaults. It ignores what a manager has already saved on the server, including which options are locked and which variants are selected. Online, the event's server settings should take precedence, so every device enforces the same choices and locks.

Today the REST products service can push settings through UpdateProductCheckinSettings, but it has no way to read them back. So InitCheckInSettingsAsync only uses the stored row, or saves the constructor defaults when there is none. I'm adding a read method to the service and its interface, and having the view model prefer the server's result when ConnectivityHelper reports a connection. Offline, or when the call returns null, the stored row or the defaults still apply. The server sends camelCase JSON with productVariantIds as an array, while the local ProductCheckInSettings probably keeps variant ids as a comma string. The server's id shouldn't overwrite the local row's key either. So instead of plain DeserializeObject I parse a JObject, drop "id", and turn the array into a joined string, or null when it is empty or missing. Non-200 responses and exceptions return null, like the neighbouring methods.

A test should seed a product whose server settings have locks and a subset of variants, open it as staff, and check the values, the IsLocked and IsEnabled states, and the selected variants. The manager-flow test also needs updating because the bib-number lock now starts on.